When OrderFrm saves a new waybill, the row it inserts into p_chitty leaves the storage fee (保管费) column unset. The later steps in PickupFrm and SignFrm add the storage fee onto that value, so they start from nothing instead of from zero. A newly saved waybill should begin with a 保管费 of 0.00, just as it already begins with every later state set to "not yet".

The insert builds its column list from a fixed lead group: chitty_code, chitty_fromnetwork, chitty_oper and chitty_signsms. After those come the form's columns and then the seventeen state columns, each set to "1". chitty_bgfmoney is not in any of these groups, so its value depends on the database default, which probably comes out null. The task says PickupFrm and SignFrm add the fee up. If they sum onto a null, they likely get null or fail, and the amount is lost. The simplest fix is to add chitty_bgfmoney with "0.00" to the lead group. It stays in step with the parallel values list, and it uses the same two-decimal string format as the other money fields. I could change the column default in the schema instead, but that leaves the explicit intent in this code unclear. I would also update the comment that explains the starting values.

Some tests insert waybills by hand, imitating OrderFrm. Those inserts need to set chitty_bgfmoney to '0.00' as well, so their rows match what the form now saves. A test that saves a waybill through OrderFrm should check that chitty_bgfmoney reads 0.00. It should also check that a later pickup or sign-off adds its fee onto that zero.